In the network tests, the client's frames do not keep time with the server's frames. Each client frame is followed by a fixed sleep, so the client falls slowly behind real time and amounts such as gold drift between the two programs. Tests that check exact values become flaky. The client should run at a steady device pace so both sides' clocks stay together.

Today RunUntil calls Engine.Frame and then sleeps a flat 16 ms. The battle tests' Frames helper does the same. The frame's own work is added on top of that sleep, so each loop lasts longer than 1/60 s and the client's time runs slower than the server's. Over a few seconds the gap grows. Gold accrual is one thing that depends on it, which is why the turret test's bound on the gold spent is fragile. A shorter constant sleep would only move the error around.

I'll pace against a shared Stopwatch instead. I keep a due time that moves forward by 1000/60 ms each frame and sleep only for whatever is left. If a frame runs late, the following frames skip their sleep and catch up. The catch-up is capped: due is never allowed to lag more than 100 ms behind real time, so one long stall doesn't set off a burst of unslept frames. I'll expose this as a public Frame and use it from RunUntil and from Battle's Frames, so every caller paces the same way. The gold test should also assert only that gold went down, not an exact range, since accrual during the wait still varies.